The section selector used when linking an instrument to a sample still uses the names Measurement and Default. These do not match the ACAML document sections that the distributed reader and writer work with, and Default does not say that it means "every section". Callers should select AcamlSection.MeasData or AcamlSection.All instead, with the linking behaviour otherwise unchanged.

The provider switches on the requested AcamlSection. For the setup case it links the instrument reference to sample.SampleSetup.AcqParam and refreshes the setup's object info. For Measurement it does the same for sample.SampleMeasData. For Default it does both. The enum is probably being renamed so its members match the document parts, with MeasData for SampleMeasData and All for "setup and measurement data". Once that happens, these case labels no longer compile. I only rename the labels and leave each branch's body as it is. The setup case keeps its current label.

I could keep the old names as obsolete aliases. But if an alias and its new name share a value, they cannot both appear as case labels in one switch. So a clean rename is simpler. Every other switch or call site that uses the old names still needs a look. A test should link an instrument once for each section value and check three things. MeasData touches only the measurement-data AcqParam. The setup value touches only the setup AcqParam. All updates both, along with both sets of object info.